The test-step card's gap line reads as an instruction: "Balance the gaps (captured and final) to X to Ymm". It is clumsy and reads like a command rather than a stated range. The card should present the allowed gap range as plain information, alongside the other characteristics on the card.

The card is built from the TestRanges entry for the current step. CardTitle gets "Test step n of N". CardText holds three lines: the extension, flexion and varus characteristics; then the gap range from MinGap to MaxGap in mm; then the planned alignment limits, MaxValgus and MaxVarus. The first and third lines state facts. The middle one alone is phrased as an imperative with a parenthetical, and "to X to Y" reads awkwardly. I am only rewording that line to "Gaps, captured and final: X to Ymm". The same values and the same order stay, and the lines around it are untouched.

Building the string differently or adding a localisation key would be more than this needs. Other changes go in alongside this one: portrait startup, and test tweaks for the tablet scene and the end screen. Those don't read CardText, as far as I can tell. Still, I should search the tests for assertions on the old wording. A check on the card text for step 1 would pin the new line.